The log viewer form has some small naming and clarity problems. The selection handler for the sessions grid is called gridSession_SelectionChanged, which does not match the grid's name or its sibling handler gridSessions_DataBindingComplete. The code also keeps a temporary variable that is only returned, and a cast that does nothing. Tidy these up without changing any behaviour, as part of a wider naming cleanup across the forms.

The sessions grid is gridSessions, and its DataBindingComplete handler already uses that plural prefix. The SelectionChanged handler is the odd one out at gridSession_SelectionChanged. I'll rename it to gridSessions_SelectionChanged and update the subscription in the component setup in the same file at the same time. Otherwise the event wiring won't compile. Nothing else should refer to the old name, but a search for it before finishing is worth doing. Elsewhere, the method that reads the log file stores ReadToEnd into fileContents and then immediately returns it. Returning the result directly reads better, and the using block still disposes the reader either way.

In the entries selection handler, entryId already comes out as a plain int because of the ?? -1 fallback. So the (int) cast when indexing EntryList is redundant, and I'll drop it. The guard entryId <= 0 still returns early, and the one-based mapping to EntryList[entryId-1] stays as it is. This is purely renaming and simplifying, so there is no new behaviour to test. A quick manual check is enough: select a session and an entry, and confirm the entries load and the entry text still shows.